A handful of local names and a parameter in the task backup code are hard to read. The start-of-today boundary is called `yes`, the current time `initial`, a decrypted task string `dod`, and the logging parameter `obj`. A file stream is misspelled `filestram`, and the streams that truncate the index files are named `partStream` as if they held part data. Anyone maintaining the cleanup, restore and logging paths has to decode these names first. I want the names to say what the values are, with behaviour left exactly as it is.

The cleanup routine takes `DateTime.Now` into a local called `initial`. From it, it builds midnight at the start of today and calls that `yes`. It then picks the .dat files whose creation time is before that moment, leaving out index.dat and indext.dat by name with a case-insensitive check. The comment says "midnight at the start of today" while the variable reads like an abbreviation of "yesterday". That mismatch invites someone to "fix" the boundary to the wrong day. I am naming them `now` and `today` so the name, the comment and the `(today - f.CreationTime).Ticks > 0` test all say the same thing.

Elsewhere the problems are of the same kind. `writeLog(string obj)` takes a string, not an object, so `message` fits better. The parameter is internal and only used inside the method, so renaming it changes no caller. The decrypt loop stores `AESHelper.Decrypt(e)` in `dod`, a name whose meaning is unclear; `decrypted` says what it holds. The backup writer opens `filestram`, a misspelling, and I am correcting it to `fileStream`.

In the two places that truncate an index, the files `Index` and `IndexT` are opened with `FileMode.Create` in an empty using block. The stream there is called `partStream`, which suggests it relates to part files. It only exists to zero the index, so `inxStream` is closer. I am keeping the variable, not replacing the empty using block with a file-truncate call, because the goal is naming only. Changing how truncation happens would widen the change beyond what it needs.

I am deliberately changing nothing else. The filter condition, the index exclusions, the `FileMode` values and the `BinaryWriter` with UTF-8 encoding all stay as they are. The comments in these blocks still describe the code correctly after the rename. The one comment that matters, the midnight one, now matches its variable.

Since behaviour must not move, a test should pin what the cleanup selects. Files created before local midnight today should be picked. Files created today should not. Files named index.dat or indexT.dat in any letter case should be skipped. Another test should confirm that `writeLog` still forwards the exact string to the configured logger, and does nothing when none is set. A round trip of writing a task backup and reading it back through the decrypt path should still give the same task string. Beyond that, a clean compile is the main check, because every renamed identifier is local or a parameter.